The scheduler browser's tree no longer matches the status model it displays. The icon code for plans, observations and images still uses old status names (In_Progress, Incomplete, Reported_Complete, Submitted), while the plan, observation and image types now use names such as Running, Failed, Completed, Pending, Deferred and Vetoed. The label-editing tree and the tab panel now live under ALRINO.Scheduler.Controls. As a result the browser form does not build. I want it to build against the current types and show the right tree icon for every status, so users can see at a glance what is running, pending, failed or done.

Right now the browser form's constructor finds the application folder. It searches the entry assembly's location for @"\Browser\bin\" and, if that is missing, falls back to the last backslash. It then loads the profile from the folder plus "\\Scheduler.exe.xml" and wires tvDB.ValidateLabelEdit through a delegate type named as ALRINO.TreeLE.ValidateLabelEditEventHandler. Further down, SetPlanIcon, SetObservationIcon and SetImageIcon switch on the node's Tag status and pick image indices 0 to 4, with a separate Disabled case. Each of those switches names enum members that the status types no longer have, so the file fails to compile.

The root cause is a rename of the status values and a move of the custom controls. The other browser partial files move to comparing against Plan.StatusValue.Running and Completed in their resubmit, delete, disable and menu logic, so this file has to use the same members. TreeLE is now ALRINO.Scheduler.Controls.TreeLE, and it declares its ValidateLabelEditEventHandler delegate inside the class. That means a using for ALRINO.Scheduler.Controls plus the short name TreeLE.ValidateLabelEditEventHandler is enough. GroupPanel has a nested TabPage type, so a bare TabPage would resolve to System.Windows.Forms.TabPage. I add the same alias to GroupPanel.TabPage that the sibling partial files use, so every part of the form resolves the name the same way. I also add ALRINO.Scheduler.Interfaces. Something in this file probably needs it, but I still need to confirm which type that is.

For the icon mapping I keep each index's meaning and only swap in the new names. For plans, Running gets index 1, Failed 2, Completed 0, Deferred 3, Pending 4, and Disabled stays as it is. For observations, Running, Completed, Pending and Failed take 1, 0, 4 and 2, and Vetoed takes 3. Images have no separate Vetoed or Deferred state, so I map Image Failed to index 3 and Running, Completed and Pending to 1, 0 and 4. Image Failed and Plan Failed then use different icons, and I want to check that against the image list before I rely on it. I could have collapsed the three switches into one shared table, but the enums are separate types with different member sets, so three small switches remain clearer.

On the path fallback, I replace the hard-coded backslash in LastIndexOf with System.IO.Path.DirectorySeparatorChar. On Windows that is the same character, so nothing changes there. The @"\Browser\bin\" search and the "\\Scheduler.exe.xml" concatenation still use backslashes, so this is not full portability. If neither search finds anything, indx stays -1 and Remove would throw, just as it could before.

Other places must agree on the same names. The sibling partial files move from lowercase or uppercase spellings (running, completed, RUNNING, Complete) to the new ones. The database change-notification switch moves to Addition, Deletion and Modification, and the object types to Project, Plan, Observation and Image. Any remaining reference to the old ALRINO.TreeLE, or to the old status spellings elsewhere in the project, still needs a search.

A test should first pin down that the form builds. It should then set each Plan, Observation and Image status in turn on a tree node and assert the ImageIndex and SelectedImageIndex the icon methods pick, Disabled included. Finally it should check that a label edit rejected through ValidateLabelEdit still reaches tvDB_ValidateLabelEdit and reopens the edit.